When several game starts run in one test process, tutorial steps complete before they are shown. Earlier starts' tutorial presenters stay subscribed and react to events meant for the new run. Each start should behave as it would in a fresh process, so later tests see the tutorial as a new player would.

The test harness's start routine clears PlayerPrefs unless told to keep them, then builds a new Game and opens the scenes. InfrastructureFactory holds the tutorial event publisher in a private static field, tutorialEventPublisher. It is probably created lazily, once per process. Every start wires a new tutorial presenter to that same publisher, and the old presenters are never removed. So when a later test's tutorial raises a step, the stale handlers from earlier starts complete it before the current presenter shows it.

I want to reset that static to null before each start, through reflection, so the factory probably creates a fresh publisher the way a new process would. I could add a reset method to the factory or unsubscribe presenters on quit, but that changes production code only for the tests. The reset belongs beside the PlayerPrefs wipe and must happen before the new Game is built. It should also apply when keepPlayerPrefs is set, because a relaunch in a real app would get a new publisher too. A test should run two starts in a row and check that the second run's first tutorial step is actually displayed.